The names used in the BSP compilation postprocess step do not match the rest of the tag-processing code. The per-BSP working data is held in a generically named holder, and the helper that collects object spawns for controls, light fixtures, machines and scenery has a vaguer name than its job. This is part of a wider cleanup of naming across the tag code. The aim is clearer names in this step. Behaviour, and the set of spawns collected, must stay exactly the same.

Today PostprocessForCompilation builds a PostprocessData holding bspIndex and scenario. It fills scenarioObjectSpawns with one entry per spawn, recording type, unique id, object datum and spawn box. It does this through four calls to LoadSpawnsFor, each given a scenario block, its palette, an e_type value and the data by reference. I am changing the holder's type to sbsp_family_block and renaming the helper to AddSpawns. "Add" fits better because each call adds to a list that already exists and does not load anything fresh. I am keeping the call order, the arguments and the ref passing as they are. The comment above the calls names the helper, so I update it too, or it would point at a name that no longer exists.

Other places must follow. The declaration of the helper, and of the holder type if it is declared elsewhere, probably sits in another part of this partial class and still needs a look. Anything else that refers to PostprocessData or LoadSpawnsFor also has to be found and renamed, or the build breaks. No test needs new expectations. An existing compile of a scenario should give the same spawn list, in the same order and for the same four object kinds. Otherwise the cluster loop would pick up different object resources.